The record reader keeps three nearly identical helpers for fixed-length arrays: one each for bytes, 16-bit words and 32-bit dwords. Each repeats the same loop and differs only in the element reader and the spacing. The StatusUp pair does not fit any of them, so it is built by hand from two separate reads. Every new kind of array field means another copy of the loop. I want one uniform way to read "n values of a given kind, a fixed number of bytes apart" that covers every array field, including StatusUp. Every parsed value must stay exactly the same.

The record parser currently reads its array fields with three private helpers: ReadBytes, ReadWords and ReadDwords. Each allocates an array of n elements and fills it in a loop, calling ReadByte at o + k, ReadWord at o + 2 * k, or ReadDword at o + 4 * k. The helpers are identical apart from the element type, the reader called and the stride. StatusUp is handled differently because no helper returns short. It is assembled inline from ReadStatus at r + 42 and r + 46, so its elements are four bytes apart even though ReadStatus itself works on a 16-bit raw value.

The duplication comes from the helpers being tied to one element type each. I plan to replace all three with a single generic ReadArray<T> that takes the buffer, the start offset, the count, the stride in bytes and a Func<byte[], int, T> element reader. Each call site then states its layout explicitly: ReadWord with stride 2, ReadByte with stride 1, ReadDword with stride 4, and ReadStatus with stride 4. That lets StatusUp go through the same path and drop its hand-written array. I prefer passing the stride separately over deriving it from T. Deriving it would go wrong for StatusUp, whose spacing is not the size of a short. It would also hide the layout that someone comparing the parser against the record format wants to see at each call.

Every existing call has to be converted with the same offsets and counts. That covers EquipImageNum (4 words at 28), StatusType (2 words at 36), Bytes1 (2 bytes at 40), ColorDef (16 dwords at 54), MaterialFamily (5 words at 142), InTentSize (3 bytes at 407), InTentImages (2 words at 415), Bytes8 (6 bytes at 421), Words5 (4 words at 429) and Longs3 (5 dwords at 437). The scalar reads around them stay as they are.

There are a few things to watch. T is inferred from the method group's return type, which works only while ReadByte, ReadWord, ReadDword and ReadStatus each have a single signature matching (byte[], int). An overload added later would break inference at these call sites. The resulting array types must still be byte[], ushort[], uint[] and short[] to match the existing fields, which is probably what ReadWords and ReadDwords produced before. A stride that disagrees with the reader's width would silently misread, so each call needs checking by eye. When n is 0 the result is an empty array, as before. There are no bounds checks, and the behaviour on a short buffer is whatever the element readers already do.

Func lives in System, so this file needs System in scope. I still need to confirm its using directives. Imports in neighbouring files are worth a look in the same pass, since they may no longer be needed.

A test should parse a known record buffer and compare every array field against the values the current helpers produce, element by element. StatusUp needs particular attention: its two values must come from offsets 42 and 46, and ColorDef and Longs3 must keep their four-byte spacing. One focused check on ReadArray should use a stride larger than the element width, confirming that the offsets are o + size * k and not packed.